When a painting stroke reaches the end of its path, the tool's progress callback stops at 0.8 and never reports 1, so anything driven by progress, such as a fill bar, never shows the stroke as finished. The last step should report full progress.

In the drag test for the painting tool, the path runs from (-2, 2) through to (2, 1). The recorded progress values come out as 0.2, 0.4, 0.4, 0.6 and 0.8. The stroke does reach the end: the zone ends up with 4 children, and the fourth sits within 0.25 of (1, 0). Even so, no 1 is ever sent. My guess is that the step that reaches the final point takes a separate branch, perhaps the one that prepares completion, and returns before it notifies progress. I want the progress notification to fire on that last step too.

I could let listeners treat onComplete as meaning full progress. That would still leave progress-only consumers stuck at 0.8, so the fix belongs in the progress reporting itself. I need to keep everything else exactly as it is now. The repeated 0.4 stays. The child count stays at 4. `done` must still be 0 right after the drag, so reporting 1 must not fire onComplete early. The test should pin the full sequence ending in 1 and also keep the `done == 0` check.